When a race ends, the player's score is never sent to the high-score server. Because of that, the champions' hall can't list real results. Each finished race should submit the pilot's name and that race's total, and the server address should be configurable rather than hard-coded.

Right now EscenaResultadoCarrera has a submit_highscore coroutine that posts "submit_highscore" with the name and score. Nothing in Start calls it, so no score ever leaves the result screen. The coroutine also builds its own hard-coded URL, which means a test or other setup cannot point it at another server. I'll start the coroutine at the end of Start. It gets the name from PlayerPrefs "NombrePiloto" and the score from script_puntuaciones_carrera.GetPuntuacionTotalPlayerUltimaCarrera(). I'll also move the URL into a public url_highscores field whose default is the current address.

EscenaSalaCampeones needs the same field for its show_highscore request. The scene setup can then inject one shared address into both. A test should post two results, open the champions' hall, and check that the rows are ordered best first. It should also check that, with no server reachable, the result screen still shows its total, the table stays empty, and no errors are logged. That last case probably needs a look at how the coroutine handles a failed request.